Reprinting code that uses template strings doesn't give back what was written. The opening brace of an interpolation lands after the whitespace that follows it, not directly after the text. Closing braces before later text pieces go missing. A quoted string inside an interpolation loses its quotes. A template nested inside another breaks the outer one.

Struct literals with a nameof(...) key also come out with the parser's made-up string key in place of the key as written.

The reprinter must reproduce source text exactly, because rewrites depend on that round trip. These cases should come back unchanged.

Today the token writer keeps two flags, inTemplateString and inInterpolation, and guesses where braces go from them. A TemplateString token sets template mode and writes $". Later, the first token that is not a String, a verbatim string, a TemplateString or the terminator opens an interpolation and writes '{'. A String token inside template mode is treated as the next text piece: it writes '}' if an interpolation was open and writes no quotes. The terminator clears both flags and writes the closing quote.

Several things go wrong with this. The '{' is written after the next token's whitespace, so text like a{ x comes back as a {x. The tokenizer now gives the pieces after an interpolation as TemplateStringPart, not String, so the '}' branch never runs for them and the closing brace is lost. A genuine string literal inside an interpolation is taken for a text piece and printed bare. Because the state is a single template-wide mode, a nested template's terminator clears the outer template's state as well.

I'd rather not extend the mode flags, for example with a depth counter. Each text piece already carries enough to say where its braces go. A TemplateString or TemplateStringPart value ends either at '{' or at the end of the template, and the TemplateStringTerminator that follows tells which. So I keep one flag, afterTemplateText, set only when the last token was a text piece. When the next token arrives, I write '{' first if that flag is set and the token is not the terminator, and only then the token's whitespace. A TemplateStringPart always begins by closing the interpolation before it, so it writes its own '}' after its whitespace. Plain String tokens then always get their quotes, and the terminator always closes with '"'. Nothing depends on depth, so nesting works as long as tokens arrive in source order, and all tokens of a template still have to go through one instance.

Edge cases I want covered:
- An empty interpolation $"{}" is a text piece followed directly by a TemplateStringPart, which gives '{' then '}'.
- A template with no interpolation is a TemplateString followed by the terminator, so no brace is written.
- Whitespace or comments just before a '}' sit on the part token and must come out before the brace.

The LiteralStringDouble and LiteralStringSingle handling keeps @" and @' on open, and '"' or '\'' on close, except that an @" string now also closes with '"' inside a template.

Two nearby fixes go with this. For struct literals, a nameof(...) key now has a made-up KeyToken, and Definition exposes the written tokens as NameOfTokens. When that list is set I print its tokens in place of the key token; otherwise I print KeyToken as before. In the ScopedIdentifierExpression visitor, the opening parenthesis should be read from LeftParenToken, which is probably what that expression now calls it. Any other places still using the old name need a look.

Tests should round-trip text and compare it exactly. The cases are:
- $"a{ x }b"
- $"{ "s" }"
- a template nested in an interpolation, followed by more outer text
- $"{}"
- $"plain"
- templates with comments before a closing brace
- a struct literal with a nameof(foo) key, with and without a value
- a parenthesised scoped identifier